The settings page without a preview refers to the same anti-aliasing, filtering and on/off states by different names in different parts of the page. One place writes an "Application" or "Dashboard" control state, another reads "ON"/"OFF"/"DEFAULT", and the preset code uses yet another vocabulary. This makes it hard to confirm that what a checkbox or combo box writes is what the page later reads back. The page should use one consistent, readable set of names everywhere, while the settings sent to the driver and the page's behaviour stay exactly as they are.

This handler file is where the page turns control changes into requested values on sRadeon3D. The AA settings type combo box sets AA.Control and EQAA.Control for its first two entries. For the third entry it defers to SetAASample and then forces page control. The checkboxes for AAA, high-quality AF, MLF, surface format replacements, GI, triple buffering and the two tessellation overrides each write an "on" value or DE.Disable. The AAA method combo maps its two strings onto AAAMethod members. Today all of this is written with members like OAO.Application, OAO.Dashboard, DE.Enhanced, DEE.Dashboard, EQAA_CoverageSamples.s00/s01, APQ.Application, AAAMethod.EdgeDetect and AAAMethod.Supersampling.

The other parts of the page read those same states back under different spellings. The arrange code switches on OAO.DEFAULT, OFF and ON, and it compares against EQAA_CoverageSamples.ENABLED and DISABLED and DE.DISABLED. The preset code uses names like OAO.NoEnhancementOption_O and COPBQO.Unspecified_O. So the shared enums are being reworked into one naming scheme, and every call site has to move with them: OAO becomes App/On/Off, EQAA_CoverageSamples becomes None/Enhance, APQ gets App, DE and DEE get Enable, and AAAMethod becomes MultiSample/SuperSample. In this file that means translating each old member to the new one that stands for the same state.

I could leave the old names as aliases alongside the new ones. That would keep this file compiling untouched. But it preserves exactly the confusion I am trying to remove, because readers would still see two names for one state. Renaming the call sites outright is cleaner, and the compiler will flag any reference I miss.

The mapping needs care, because a wrong pick compiles fine and silently changes behaviour. The key check is the round trip. The arrange code now treats OAO.App with EQAA None as type index 0, and OAO.App with EQAA Enhance as index 1. So this file must write App plus None for the first entry and App plus Enhance for the second. The third entry and SetAASample must write OAO.On, which the reader maps to "AA enabled". DEE.Dashboard on the TAA checkbox becomes DEE.Enable. However, the TAA restore path still casts userSettings.taaSettings through Convert.ToInt32 to DEE. I need to confirm that the renamed DEE members keep their numeric values, or stored settings would land on the wrong state.

The AAA method mapping also needs a look. The first combo string used to request EdgeDetect and now requests MultiSample. I should check that these two names carry the same underlying value and that only the old name was misleading. The second string moves from Supersampling to SuperSample, which is the same idea. The comment next to SetAASample mentions the requested control by name, so it must follow the rename or it will point at a member that no longer exists. The Properties namespace import appears to be unused here, so I will drop it; the build will tell me if anything still needs it. Beyond this file, the arrange, preset and any other partials of NoPreviewForm must all move to the new names together.

A test should drive each AA settings type and then re-run the arrange logic. It should assert that the combo index and AAEnabled come back as they were set. It should also check that each checkbox writes DE.Enable or DEE.Enable when checked and Disable when unchecked. The AAA combo should yield the expected AAAMethod for both strings. Finally, a stored taaSettings value should round-trip to the same DEE state as before the rename.